Pressing the clear-jam control on a splitter that holds nothing breaks. Purging the empty splitter raises an error instead of just logging the purge and resetting. An empty splitter should purge cleanly and report that it held nothing.

UnJamMachine on the splitter logs a purge message built from materialQuantityOnHand and materialOnHand.MaterialType. After that it sets machineEmptyAndClean and zeroes the quantity. The doc comment assumes something was taken since the last purge, so materialOnHand is non-null. When the splitter has never received material, or has already been drained, that assumption fails. Dereferencing MaterialType then probably throws before the state is reset, and the player-facing ClearMachineJam from the info window fails.

The smallest fix is to guard the log. When materialOnHand is null, the message says "nothing" instead of the material type. The reset logic after it stays as it is. I'll rewrite the doc comment: the purge drops whatever is held so the next material fixes the type again, and an empty splitter logs "nothing". A test should select an idle, empty splitter, press GameUIManager ClearMachineJam, and check that the engine's error count stays at zero.